The DBmag database connection string is hard-coded in the form's designer code, including the server name and login details. Moving to another server or changing the login means editing source and rebuilding. It should come from the application's configuration instead, so deployments can change it without recompiling.

Right now InitializeComponent assigns conDBMag.ConnectionString a literal built from two concatenated strings. That literal names the data source, the DBmag catalog, the sa user id, a password, the workstation id and a packet size of 4096. Every environment gets exactly what was compiled in. I want the value resolved at startup from appSettings. I'll use the designer's dynamic-property style: create a System.Configuration.AppSettingsReader at the top of InitializeComponent, then assign the result of GetValue("conDBMag.ConnectionString", typeof(string)) cast to string. Keeping that generated form means the designer should still parse and round-trip the method. Hand-writing a ConfigurationSettings lookup elsewhere would fight the designer.

The config file needs a matching key, probably carrying the current string, or the form won't start. AppSettingsReader.GetValue throws when the key is missing rather than returning null. A test should check that the connection's string matches whatever the configured key holds, and that a missing key fails clearly.